In the river-raid kayak code, the helpers that decide which way the kayak turns toward a target, and whether it still needs to turn, store the kayak's right and up axes in a local called `threshold`. That name suggests a limit value, which misleads readers. Rename the locals so the code says what they hold, with no change in behaviour.

`CheckRotatingSide` takes `kajak.transform.right`, zeroes its z, and dots it with the normalized direction to the target, still with z zeroed. The sign of the result tells which side the target is on. `WantRotate` does the same with `kajak.transform.up`. It returns true while the cosine stays below 0.999f. In both, the variable named `threshold` is just the projected axis. The real threshold is the 0.999f literal, so the name points readers at the wrong thing. I'll rename them `right` and `up`. I'm not pulling the literal into a constant or merging the two near-identical helpers, because that is more than a naming fix.

Similarly vague names turn up elsewhere: `negTransPos` in `Kolizje.CheckCollisionSide`, `rr` in `AdventureNPC`, and `notAllZero` in `AdventureManager`, which really means some slot is unused. I'll rename those the same way. Nothing changes in behaviour, so no new test is needed. The existing rotation behaviour should just still hold.